The time zone device-configuration report (JSON, CSV and HTML) is gated by the reader-configuration permission, and the doors, elevators and access privilege groups inside it are filtered with older combined flags such as view plus export or view plus lock floors. The other reports, like door and input configuration, user time tracking and alert history, are moving to one per-report permission scheme. Running this report should need the configuration-reporting permission, and each listed item should need only the matching view permission. That way report access is granted on its own, not through device-configuration rights.

Today the three time zone endpoints, TimeZoneReport, TimeZoneReportCSV and TimeZoneReportHTML, carry RequiresAccessToAnyPartition(Permissions.READER_CONFIGURE). Each one narrows the requested partitionIds with FilterPartitionByPermission on that same permission. Inside the query builder, doors are filtered with VIEW | EXPORT, access privilege groups with VIEW, and elevators with VIEW | LOCK_FLOORS, each paired with READER_CONFIGURE as the partition-level permission. So only someone allowed to configure readers can run the report. Seeing an elevator in it also requires the right to lock floors, which has nothing to do with reading a schedule report.

The cause is that this report was never moved off the old flag-style permissions. The sibling controllers are switching together. Door configuration goes from ViewConfiguration to Reporting_Configuration, input configuration goes from ReporingEdit, and user time tracking and alert history get their own Reporting_* entries. Per-item checks there use View_Doors and View_Panels. I'll follow the same scheme here. The gate and the partition filter become Permissions.Reporting_Configuration on all three endpoints. The item filters become View_Doors, View_Access_Privilege_Groups and View_Elevators, each with Reporting_Configuration as the second argument.

One option is to keep READER_CONFIGURE and only rename the item-level flags. I don't want that, because the reason for the move is to let an admin grant configuration reporting without device configuration rights, and the door and input reports already use Reporting_Configuration. Another option is to give time zones a permission of their own. That would split one "device configuration" report family across two grants for no clear gain, so I'm staying with the shared configuration-reporting permission.

Some behavior stays as it is. Requested ids the session can't see are still dropped silently. An empty or fully forbidden partition list still returns Validation.PartitionRequired instead of an empty report. The access privilege group filter keeps its single-selector overload, with no partition selector. The id lists are still fetched as separate queries and then used inside the SQL-translated projection. What does change is that elevators now appear for users who can view them but not lock floors, and doors no longer need the export right. That is intended, but it widens what some existing roles see, so I should state it explicitly.

Elsewhere, how existing roles map onto the new permission probably needs a look. An admin who reached this report through reader configuration could lose it unless role data or seeding grants Reporting_Configuration to them. The front end may also decide whether to show this report based on the old permission, and that is worth checking.

Tests should cover all three routes. A session with Reporting_Configuration on a partition, but not the reader-configure right, gets a result. A session with only reader configure gets rejected or a PartitionRequired error. Mixing allowed and forbidden partition ids returns data for the allowed ones only. For item filtering, I'd check that a door, elevator or access privilege group the session can't view is left out of the rows. I'd also check that an elevator visible without lock-floor rights is now included. Soft-deleted items should stay excluded.